Spell cards whose resource card ID has ten digits, the long ID form used by some card variants, do not display correctly in the battle skill effect. The material asset that is waited on resolves to the wrong path. The character-type lookup uses an ID the card master does not know. The rarity base material also ignores whether the card is a choice-brave card. These cards should show the same skill visuals as ordinary cards, with the correct face material, class icon and the base material meant for choice-brave cards.

Right now the code builds the wait-for-resource name from `ResourceCardId.ToString()` of the normal card. It uses that string as is for `GetAssetTypePath`. Inside the instant VFX it passes `cardParameter.ResourceCardId` to both `FindCardMaterial` and `cardMaster.GetCardParameterFromId(...).CharType`. For the long ten-digit IDs, the asset path probably uses the nine-digit base ID. The master lookup also needs the base ID. So the wait targets an asset that never loads, and the CharType lookup fails or returns the wrong card. I will leave `FindCardMaterial` with the full `ResourceCardId`, because that lookup is apparently done by the full ID, as the existing comment says.

The fix trims the trailing digit in two places. For the path string I drop the last character when its length is more than 9. For the numeric lookup I divide by 10 when `ResourceCardId / 1000000000 == 1`, meaning the ID is a ten-digit number with a leading 1. These two conditions are not the same. A ten-digit ID starting with 2 would be trimmed for the path but not for the CharType lookup. I should check that the long IDs always start with 1, or else make the two checks match. I also pass `CardMaster.IsChoiceBraveCardCheck(cardParameter.BaseCardId)` into `GetRerityMaterial`. That assumes the method accepts a fourth argument, which I need to confirm in the resource manager.

Tests should cover three cases. First, a normal nine-digit ID keeps both its path and its CharType lookup unchanged. Second, a ten-digit ID with a leading 1 waits on the nine-digit asset path and gets CharType from the nine-digit card. Third, a choice-brave card gets the alternate base material while other cards do not.